The Color overload of the ColorLevels extension does nothing useful. It adjusts a copy of the struct and then discards it, so callers never get the levelled colour. The method should hand the adjusted colour back so that the levels operation can actually be applied to a Color.

Today the Color overload of ColorLevels takes the struct by value. It rewrites c.r, c.g and c.b through the per-channel float overload and returns void, so the work is thrown away. The doc comment even says the caller's colour is not affected. I could pass the colour by ref instead. Returning the modified copy fits the value-type semantics better, though, and callers can write it inline or assign it back. So I'm changing the return type to Color, returning c, and updating the summary. Alpha is left untouched, as it is now.

Changing the return type changes the method's signature. Existing call sites were probably calling it for a side effect that never happened. They need to be checked and changed to assign the result, which is likely part of the other edits. A test should confirm that the returned colour has levelled r, g and b values, unchanged alpha, and that the original variable is unchanged.